When the form's control-reading helpers are called from a background thread, they return default values instead of what the user actually set: trackbar readings come back empty, text box contents come back empty, and the combo box lookup returns nothing. Worker code running off the UI thread therefore runs with the wrong settings. Separately, the progress bar is supposed to reset once it has been idle for more than five seconds, but the reset sometimes does not happen after longer waits. Both should behave as intended.

Each getter checks InvokeRequired, and on a non-UI thread it wraps a recursive call in a MethodInvoker and hands it to BeginInvoke. BeginInvoke is fire-and-forget. The lambda's return value is thrown away and the calling thread doesn't wait, so the method falls through and returns whatever val or c was initialised to. That's the cause of the defaults that background callers see. It affects the three trackbar-reading spots, the text box getter and the combo box getter.

The fix is to marshal synchronously and capture the result. I'll use Invoke with a typed Func<int>, Func<string> or Func<ComboBox>, and cast the returned object back to the matching type. Control.Invoke blocks until the UI thread runs the delegate. Inside the delegate InvokeRequired is false, so the recursion takes the normal branch and doesn't loop. One thing to watch is deadlock. If the UI thread is ever blocked waiting on the worker that calls these getters, Invoke will hang where BeginInvoke didn't, so the call sites probably need a quick check. A closed or disposed form will now throw instead of silently returning a default. I think that's acceptable.

CheckProgressBarTimer compares TimeSpan.Seconds, which is only the seconds component, so it runs 0 to 59 and wraps. An elapsed time of, say, 1:02 reads as 2 and fails the "> 5" check. TotalSeconds gives the full elapsed time. Tests should call each getter from a background thread and assert the real control value comes back, and check that the progress bar resets after an idle gap where the seconds component is 5 or less but the total is well over five.